Adding a new entity sometimes crashes with an OverflowException. The provisional key is taken from the first four bytes of a fresh Guid and made non-negative. When those bytes read as int.MinValue, this fails. New rows should always get a non-negative provisional key without ever throwing.

Today the hook that runs after an entity is added sets IdEtlArquivo by reading the first four bytes of Guid.NewGuid() as an Int32 and passing the result through Math.Abs. For every value except Int32.MinValue this gives a non-negative number. For that one value Math.Abs throws OverflowException, because it has no positive counterpart. So about one add in four billion blows up. Clearing the sign bit with a bitwise AND against int.MaxValue never throws and always gives a value from 0 to int.MaxValue. I prefer that to a checked/unchecked trick or a retry loop. It changes the mapping: -12345 becomes 2147471303, not 12345, so the comment's example has to be updated. Rare collisions between new rows remain possible, and zero is now a possible result.

The same Math.Abs pattern appears in sibling entities: IdEtlProcesso, IdTabela, IdTabelaColuna, and the Ano/Dia/Id/Mes keys. Those should get the same fix, and I still need to search for any other copies. A test should feed in the bytes for int.MinValue, expect 0 with no exception, and check that -1 maps to int.MaxValue.